Derived tree views cannot build their own context menus or toolbar items with icons, because the base tree view keeps its toolbar manager private and has no image list set on it. Subclasses need shared access to both so their menus match the toolbar and show images.

The base TreeView creates a TreeList and a ToolbarControl and adds two buttons, "Odśwież" and "Zwiń wszystko", through AddBarButton. The toolbar's bar manager stays inside _toolbar, so a derived tree that wants a DevExpress popup menu would need a second BarManager. A second one on the same control tends to clash with the toolbar's. I also cannot find any image collection attached to the toolbar's manager, so there is nowhere for derived code to register icons for menu items.

I expose the toolbar's own BarManager as a protected barManager field and create a protected 32-bit, 16×16 ImageList assigned to barManager.Images. Derived trees can then add images and build popup menus on the same manager. Callers elsewhere, such as the terminals root node's command-state wiring, probably need to be re-checked against this. A test should check that a derived tree sees the same manager as the toolbar and that the manager's Images is the shared list.